The sales chart (a chart with "Ventas Canceladas" and "Ventas Vigentes" series) does not plot the cancelled and active sales amounts correctly, because those amounts reach the chart as text, formatted like currency in the user's regional settings. The bars should reflect the real numeric amounts for each date, and the label on each point should keep showing the value as it is displayed today.

In the loop over `usuarios`, each point gets its X from `Fecha` and its Y straight from `RegistrosCancelados` or `RegistrosVigentes`. The `double.Parse` call I plan to add takes a string, so these properties are probably strings that hold formatted amounts. Handing such a string to `SetValueXY` as the Y value does not give the chart a usable number. Once currency symbols and group separators are in the text, plotting it as-is will fail or give wrong heights. The fix is to convert the text to a double before plotting. I use `NumberStyles.Currency` so the symbol, thousands separators and decimals are accepted. I use `CultureInfo.CurrentCulture` because the text was most likely formatted in that culture.

The labels keep using the original strings, so the user still sees the formatted amount. Only the Y value changes. Changing the model to carry numbers would be cleaner, but that reaches into other code. If a value is empty or malformed, `double.Parse` will throw, and I should check whether the data source can ever produce that. A test should cover a value like a currency string with separators in the current culture and confirm the point's Y value equals the expected double.